The generated Tendering controllers in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry large blocks of using directives that nothing in them references. Examples are Community controllers, managers, enums and reference models, and Composite view elements. This clutter hides the real dependencies, invites needless coupling to other assemblies, and makes the files harder to read. Each file should import only the namespaces it actually uses.

This file imports several namespaces it does not use: Fenlalio's Common.Base.Enums, the Composite view elements, the AlneDex.Mvc.Community Controllers, Enums, Managers and Models.References namespaces, and AlneDex.Services.Community.Contracts.Enums. The sibling generated controllers in the same namespace have the same problem at a larger scale, with dozens of unused imports around notifications, legislation, documents and input elements. I am trimming each file to the namespaces its code actually touches. The remaining imports here are Collections, MvcLib expressions, tree model, view elements and triggers, the service contracts, and the Marketplace Tendering models. I am doing this rather than suppressing warnings or adding global usings, because the goal is to make each file's real dependencies visible.

The risk is an extension method or enum that resolves only through a removed namespace. Such a break shows up at compile time, not at runtime. I still need to check that these files are not regenerated from a template that would bring the imports back. If they are, the template probably needs the same cleanup. A clean build of the Tendering project with no new errors is the test that matters. No behaviour should change.